When a clip is added to a stereo wave track at a time that does not fall exactly on a frame boundary, its samples can start on an odd index. The left channel then lands in a right slot and the channels come out swapped. Clips and silence padding should always begin on a whole frame, so that interleaved channels stay aligned.

Right now FillWithEmpty and AddSamples work out sample positions by multiplying SamplesPerSec, Channels and the timestamp together and then truncating. With two channels, a time such as 1.6/44100 gives 3.2, which truncates to 3. That is the right slot of the second frame, so every later sample in the clip is mixed one channel off. FillWithEmpty has the same flaw: it can pad to an odd length, which probably leaves later appends misaligned as well. The fix is to truncate the time to a frame index first, using SamplesPerSec times the timestamp, and then multiply by Channels. The result is always a multiple of the channel count. I prefer this to rounding to the nearest sample, because rounding could still land on an odd index. Mono behaves as before, and exact frame times give the same result as today.

A test should add a stereo pair at 1.6/44100 and expect two zeros of padding followed by 100 and -100. That pins the clip to frame 1.